Several private field names in the Android app are misspelled, which makes the code harder to read and search. In the voice-training fragment that offers reusing an existing profile, the field holding the profile name is spelled "exisiting". The headset watcher field in the main activity is called a "reciever". Related fields elsewhere have the same problem: a cached Wi-Fi address, plus the initialization counter and flag in the Zebra DataWedge scanner. These names should be spelled correctly. Behaviour, including the saved-state key the fragment uses, must stay exactly as it is.

In ExistingProfileFragment the private string field _exisitingProfileName is set in both constructors. It is written into the bundle in OnSaveInstanceState, read back in OnCreateView when savedInstanceState is not null, passed to _navigationListener.OnApplyProfile when the existing-profile radio is checked, and appended to the radio button's label. The misspelling appears at every one of those places. The bundle key itself, "existingProfileName", is already spelled correctly.

I will rename the field to _existingProfileName at every use. This is a private field, so nothing outside the class can depend on it, and renaming is enough. I leave the bundle key string alone. Changing it would mean a fragment saved before the update could not find its name after a restore. The resource name extsingProfile is also misspelled, but it is a generated resource id tied to the string resource files. Renaming it would touch those files, so I leave it for now. The existing comment says _active is not saved across a restore. I am not changing that behaviour here.

The same kind of cleanup applies in other files. In the main activity, _headsetReciever becomes _headsetWatcher, in both the OnStop disposal and the place where the HeadsetWatcher is created. In the platform class, _cachedWififAddress becomes _cachedWifiAddress. In ZebraDatawedgeScanner, _initizizationAttempts and _waitingForInitalization get their proper spellings. The scanner's log text "afer delay" is output, not an identifier, so I leave it.

No test should need to change, because nothing observable changes. A successful build is the main check. A rotation or restore of the fragment should still show the profile name and still apply that name.